Several player behaviours go untested, so they could break without notice. The walk sound should stop once the player is no longer walking. Letting go of the dash key should leave the player not dashing. Healing should still end at exactly full health when damage, a full heal and an ongoing heal overlap. I want the player tests to cover these cases so that regressions show up in the suite.

Today the movement test checks that the `walkSoundEffect` AudioSource found through `Field` is playing while Albin walks. Nothing checks that it ever stops. The dash test stops at `canDash` coming back after `_level.Run(1f)`, and it never looks at `isDashing` once leftShift is released. The heal test ends on a single check that `hitpoints` is 3 after pressing "e" and running 0.6 seconds. That leaves the later timing untouched, where damage and `HealToFull` can land while a heal is probably still active. That is the sort of overlap where hitpoints could overshoot, or where a pending heal or timer could misbehave.

I'll extend the existing tests rather than add new fixtures, and keep driving the player through `Press`/`Release`, `Field` and `_level.Run` as the file already does. For the sound, I'll call `HandlePlayContinousSound` on the source with a predicate that returns false, which needs the `Extension` namespace imported, and then assert the source is no longer playing. For the dash, I'll release leftShift and assert `isDashing` is false. For healing, I'll run the clock on, take one point of damage, heal to full, run briefly, heal again, run two more seconds, and assert the count is exactly 3. This pins down both full recovery and no overheal across the overlapping calls.